The shared enums this adapter depends on are being renamed across the wizard code. `SubWizardType.FixAndResendSubWizard` becomes `FixAndResend`, and the taxpayer identification members of `MelsarelCheck` move from `Fizyczna`/`Prawna` to names that say which identifier applies: `Pesel` and `NIP`. The fix-and-resend adapter still uses the old names, so it will not build once the rename lands. It needs to follow the new names and keep exactly the same behaviour. Individuals should still see and be validated on PESEL and date of birth, and businesses on NIP.

Today `FixAndResendAdapter` registers itself through `SupportedSubWizardType => SubWizardType.FixAndResendSubWizard`. In `MapToStep` it always builds the first-name field. It adds the PESEL and date-of-birth fields when `element.MelsarelCheck == MelsarelCheck.Fizyczna`, and the NIP field when it equals `MelsarelCheck.Prawna`. Validation follows the same split. For `Fizyczna` it checks that PESEL is present, and probably date of birth as well. For `Prawna` it puts `CommonResources.FillNip` under `nipKey` when NIP is blank.

The need comes from the enum rename, not from a logic fault. The other adapters are moving in step: OPP, Correction, Dialog, Attachment, Ocr and QuestionForm, along with the services that switch on `SubWizardType`. This adapter has to use the new member names too, or the solution breaks. The mapping is one-to-one. `FixAndResendSubWizard` becomes `FixAndResend`, `Fizyczna` becomes `Pesel`, and `Prawna` becomes `NIP`. I am not adding an adapter over the old names or mapping integers myself. The adapters compare enum members directly and never rely on numeric values, so renaming the references is the least disruptive choice.

The inline comments in `MapToStep` mention "value 0" and "value 1". Those numbers are tied to the old names, and I can't promise they still match after the rename, so I'll reword those comments to name the new members. The comments on the validation blocks still say "Fizyczna" and "Prawna" in parentheses. They remain understandable as a description of the taxpayer kind, and tidying them can wait. One thing still needs a look: whether any other `MelsarelCheck` member exists. Any other value means neither branch fires, so only the first name is shown and validated. The rename keeps that fallback as it is.

Other files still need the same update. These include any code that builds or persists `MelsarelCheck` for the taxpayer screen, and any switch on `SubWizardType.FixAndResendSubWizard`. A test should pin down three cases. With `MelsarelCheck.Pesel`, the step contains the first-name, PESEL and date fields, and blank PESEL produces an error. With `MelsarelCheck.NIP`, it contains only the first-name and NIP fields, and blank NIP gives `FillNip` under `nipKey`. The adapter should also be selected for `SubWizardType.FixAndResend`.